Two things in game flow need fixing. First, a saved account file that decodes fine but names a type no save ever holds is still read, and that object gets built before anything notices. Such a file should be turned away with the usual "Can not read saved account file" message, and the object should never be made. Second, asking the music fader for a fade that lasts no time does not settle the volume straight away. It should land on its target at once.

For the save path, the existing test already covers a file that is not a save at all. I want a case that gets further: real binary-serialized data, wrapped the way a save is (base64, then PlayerSave_Base.Encrypt), but holding a foreign type. If the loader only checks the type of what Deserialize returns, it is too late, because the object and its deserialization callbacks have already run. So the check belongs in the deserialization step itself. Something like a binder that resolves only the types a save graph needs would refuse the rest before they are made, and the failure can go through the same catch that writes "Can not read saved account file". The test uses a small serializable class whose IDeserializationCallback flips a static flag. After Restart it asserts the log message and that the flag stays false. The binder's allowed list still needs care: every type inside the save graph, collections included, has to resolve, or real saves will break.

For MusicFader, the current fade probably divides elapsed time by the duration or advances only per frame, so a zero duration never ends cleanly. I will treat a duration of zero or less as an immediate finish. The test calls StartFading with 0 and asserts the boss track at 0 and the level track at 0.025 without running the engine at all.